After a player taps the ad banner and then returns to the game, the banner touch is still remembered. The next time they leave the app without touching anything, the Photon connection is kept when it should be dropped. A banner touch should only protect the one trip away from the app that it caused. Once the player is back, leaving again should disconnect as usual. The interstitial ad close handling and the scene manager's lifetime across scene loads also need tidying.

In OnApplicationPause, the disconnect is skipped when isBannerClicked or isInterstisialAdsOpen is set. Nothing resets isBannerClicked when the app resumes, so one banner touch protects every later pause. The fix is to clear it whenever OnApplicationPause is called with pauseStatus false. I clear it after the existing pause-on branch so the current exit still honours the touch, and I update the summary comment to say so. I could clear it inside the disconnect branch instead, but that would not cover a resume that follows a kept connection, so the resume is the right moment. A test should tap the banner, pause, then run "pause off" and "pause on" without a touch, and assert PhotonNetwork.connected is false. The existing TitleTests case is the natural place to add that.

Two related problems are in the same class. Both places that start an interstitial call addEventListener for "on_interstitial_ad_closed" each time. If the instance survives across scenes, repeated ads can stack duplicate OnInterstisialsClosed handlers. I call removeEventListener right before each add so only one handler is ever attached. I also call DontDestroyOnLoad on the surviving instance in Awake so the singleton and its flags live across scene loads, and the existing instance check keeps duplicates out. I still need to confirm that removeEventListener tolerates a handler that was never registered.